The device tests that need a signed-in session each repeat the same long setup: fresh temp data and state folders, a server started on the state folder, and the EULA/activation/login/site/first-sync key script before the test's own steps. They also delete the temp folders only after their assertions, so any failing test leaves its folders behind under the temp directory. I want that signed-in setup written once and shared, so each test states only the steps it cares about, and I want the temp folders removed whether the test passes or fails.

Today `AfterTheFirstSyncTheLeftMenuOpensHomeWhoseTilesAndMenuComeFromTheSyncedAppMenu` and `ATapOnAnOutboxRowRebuiltOnComingBackOpensThatItem` each build two GUID-named folders under the temp path's "zenlelin-tests", start the server with `Program.StartAsync(0, state)`, and call `RunDevice` with a script. That script begins with the same sequence in both: tap 2, the server URL, EVTEDEX, MAIN, 1234, tap 6, then jsmith/welcome1, tap 4, tap 4. Only what follows differs. The server is stopped and disposed in a `finally`. The two `Directory.Delete` calls, however, sit at the end of the test body after the asserts, so a failed assertion skips them and the folders pile up.

The fix is a static async helper next to `RunDevice` that takes only the test-specific input. It builds paths for both folders, starts the server, runs the device with the shared prefix followed by the input, and returns the output. Its `finally` stops and disposes the server and then deletes both folders. Each test then makes one call with its tail script and keeps its assertions unchanged. Because the deletes move into the helper's `finally`, they run before any assertion, which is fine because the assertions only inspect the returned string. I keep the order stop, dispose, then delete. The server probably holds files in the state folder until it is disposed, so deleting earlier could fail.

I considered an xUnit fixture or `IAsyncLifetime` on the test class instead. But the boot test, the one that ends with Accept opening activation, doesn't want a server or a signed-in session. Each signed-in test also needs its own clean folders rather than one shared server. A plain static helper also matches how `RunDevice` is already used, so I prefer it.

When splitting the scripts I have to make sure the combined input stays exactly the same. The helper's prefix ends in "tap 4\ntap 4\n", and the first test's tail starts at "tap 7". The second test's old script broke across two string literals at "back\nback\n" / "tap 8". The new tail has to run those together as a single string with no lost or doubled newline. Both tails still end in "quit\n". I also keep each test's comment describing its steps, since the tail alone is opaque.

There is one edge case to keep in mind. If `RunDevice` fails before the data folder exists, the delete in `finally` would throw and hide the original failure. The device probably creates that folder on boot, but it is worth a look. The same applies to the state folder and `StartAsync`; if start itself throws, we never enter the `try`, so that case is unaffected. I'll leave the behaviour as it is rather than adding existence checks nobody has needed yet.

No new test is needed. The two existing tests cover the refactor: if the shared prefix or the joined tails are wrong, the "> tap 7", "> tap 17" and "> tap 4" markers and the "Outbox Detail" / back-arrow assertions will fail. Future signed-in tests should go through the helper too.